The general sale entry form has several small faults. Opening a bill from another branch shows "Branch differ" but still swaps in that branch's record. Invoice-number lookups build broken SQL when no book is picked. A zero formula amount yields an invalid percentage. Journal rows posted with a "+" sign carry a different form name from the "-" rows. A lowercase "y" in the do-not-disturb flag does not stop SMS. The navigator can land on bills of another entry type that share the code. The selection list dialog is never disposed. All of these should behave correctly.

In the loading routine, the record comes straight from SalemstService.Details into the form's Salemst property. Only then is its BranchId compared with GlobalVars.gnBranchId. When they differ the user sees "Branch differ" and the method returns, but the property already holds the other branch's record. So the refusal does not actually stop it being loaded. I want to load into a local variable, oSaleMst, run the blank-record fallback and the branch check on that local, and assign Salemst only after the check passes. That way a rejected record never reaches the form's state. Blocking it at the service call isn't an option, because the branch is only known once the record is fetched.

Three places build a where clause for the invoice number with cboBookId.SelectedValue?.ToString(): the number generation after a book change, the regeneration path, and the duplicate check. If no book is selected, that concatenates an empty string and leaves "isnull(BookId,0) = " with nothing after it. That is invalid SQL. The same project helper ToInt32 is already used all over this file on possibly-null values, so I'll use it here too. It probably turns null into 0, which gives a valid clause that simply matches no book. That helper's null behaviour still needs a look to confirm.

In the formula grid, a row's percentage is its amount times 100 divided by the running nAmount. When nAmount is zero, a double division gives infinity or NaN, and that ends up in ColPerc. I'll guard it so a zero base stores 0. That fits the existing rule that stores an exact 100 as zero percent.

Smaller, independent fixes come next. In the journal posting, the "+" branch passes "Transaction.frmSaleGenMst" while the "-" branch passes "Transaction.frmGenSaleMst". Both calls come from the same form, so I'll use the second name in both. Anything reading journal rows by form name probably expects a single value, but I still need to check whether existing rows were saved under the wrong name.

The SMS check compares IsDnd to "Y" exactly, so a stored "y" still sends. Upper-casing it before the comparison fixes that.

The first/last navigation query filters only on Code, while every other query here filters on both Entry and Code. I'll add the Entry condition so the navigator stays within this form's entry type. The frmSelectionList dialog is created and shown modally but never disposed, so I'll wrap it in a using block and read Result inside the block.

Tests should cover several cases. Loading a record whose BranchId differs from a non-zero gnBranchId must leave Salemst unchanged. Generating an invoice number with BookWise_InvNo "Y" and no book selected must not throw a SQL error. A formula row with a zero base must give a percentage of 0. Both journal signs must record the same form name. IsDnd "y" must block SMS. Navigating to the first or last record must not return a bill with the same code under another Entry.